New schedules should default to the "every N minutes" kind now that the schedule kinds are named that way. The schedule editor and summaries also need a simple way to tell whether a schedule is limited to an hour window, without each caller repeating the null checks.

ScheduleSpec currently defaults Kind to ScheduleKind.Interval, and the hour window is spread across two nullable fields, WindowStartHour and WindowEndHour. The kind that runs every Interval minutes is now called EveryMinutes, so the default has to point there. Otherwise the record names a member that no longer fits, and new specs would not start as the every-N-minutes case. I still need to check every other use of the old member: the cron builder, any switch over ScheduleKind, and anything that persists or serializes Kind by name, since stored values could stop matching.

For the window I'm adding a computed, get-only property instead of a stored flag. It can't drift out of sync with the hour fields under `with` expressions, and because it has no backing field it stays out of record equality. I'm treating it as true when either bound is set, so a window with only a start or only an end still counts. Tests should pin down the new default Kind, and check that the property is false when both hours are null and true when only the start or only the end is set.